The generated protobuf message descriptors across the packet classes do not agree on how they state a field's wire data type. This file passes `PBBase.FieldTypes.eFT_Value`, `eFT_Boolean` and `eFT_Object`. Other files use `PBBase.FieldType.TpInt`, `CfieldTypes.Int32`, `PBFieldType.Message` or `CPBFieldInfo.DataFormat.ZigZag`. Because of this, descriptors may not build or may not carry the type the serializer expects. Every field registration in the `PackActive` messages should state its type in the one form that `CPBFieldInfo` accepts, so these messages encode and decode the same way as every other package.

In `PackActive`, each message builds its `CPBMessageInfo` once inside a `gs_PBMsgInfo == null` guard. It registers fields through `CPBFieldInfo(tag, name, repeated?, ?, subMsgInfo, clrType, typeCode, false, false)`. The seventh argument is the data type, and here it is written as `PBBase.FieldTypes.eFT_Value` for ints, `eFT_Boolean` for bools and `eFT_Object` for nested messages. Those members belong to an enum family that no other package uses. The sibling files use at least four different spellings. So the type argument is whatever each file happened to invent, not one shared vocabulary.

The rest of the project is moving to `(int)PBBase.PBMSG_DATATYPE.PBDT_*`, with an explicit int cast. That tells me the constructor parameter is an int code, and `PBMSG_DATATYPE` is the enum whose values the serializer switches on. I will not define `FieldTypes` as another alias with matching values. That would keep a second vocabulary alive, and its numbers would have to be checked against `PBMSG_DATATYPE` by hand. Using the canonical enum at every call site removes that question.

The mapping in this file is small. `bless` has four int fields, tags 1 through 4. Fields 2 and 3 differ from 1 and 4 only in the fourth boolean argument, and I leave that alone. All four become `PBDT_INT32`. The repeated `List<bless>` in `M2C_ACTIVE_BLESS_GET` becomes `PBDT_MESSAGE`. So does the nested `M2C_ACTIVE_BLESS_GET` inside `M2C_ACTIVE_BLESS_BLESS`. The bool fields in `C2M_ACTIVE_BLESS_BLESS`, `M2C_ACTIVE_BLESS_BLESS` and `B2C_ACTIVE_EXTRA_INFO` become `PBDT_BOOL`. The int in `C2M_ACTIVE_BLESS_BLESS` becomes `PBDT_INT32`.

I must not change anything else. Tags, name lookups through the `AiVF0Wc6T` string index, repeated flags, sub-message info and CLR types all stay as they are. Only the type code changes.

One edge case needs care. `eFT_Value` is generic, and for a signed int it could have meant a zigzag encoding rather than plain int32. In the HeroWay change, `DataFormat.ZigZag` ints also become `PBDT_INT32`, so I follow that convention here. Still, the wire format must match what the server sends. If `PBMSG_DATATYPE` has a separate signed variant and the server uses it, these fields would decode wrongly, so I want to check the server's proto definitions for these messages. Other packages still need the same treatment, and some of them also swap string-table calls to `AiVF0Wc6T`. After all packages are converted, I should probably check whether the old enums are still referenced before removing them.

A useful test would build the message info for `bless`, `M2C_ACTIVE_BLESS_GET` and `M2C_ACTIVE_BLESS_BLESS`. It would assert that each field's recorded type code equals the matching `PBMSG_DATATYPE` value. Then it would round-trip an instance through encode and decode. The instance should use a negative int, a true bool and a list of two `bless` entries, so both nesting and signed-int handling are covered.